The alliance station capability checks crash when the player's station data is missing. If no matching station is found, or the own-stations list has not been populated yet, evaluating the heal capability and the other station-state checks throws a null reference. It should simply report the capability as unavailable, without an exception, so the UI keeps working.

Each of these status solvers finds the alliance station into a local `bank`, then reads `bank.State` directly to check for `Broken` or `OutOfEnergy`. In `SolveStartHealStatus`, `bank` starts as null and is only set inside a loop over `Data.OwnStations`. If no station matches, or `Data.OwnStations` itself is null, the code either dereferences a null `bank` or throws when it enumerates a null collection. Two earlier solvers have the same pattern: after the warp-gate check that can return `WarpGateInactive`, they go straight to `bank.State`. That likely happens during loading, or when the alliance has no station.

The fix is to return `CapabilityStatus.Invalid` in each case, right before the first dereference. It is a state these solvers already return, so callers handle it. I guard the collection before the loop instead of catching the exception, because this is an expected condition. I considered making the lookup return a sentinel station, but that would hide bad state behind fake values. Tests should check that `Invalid` comes back with a null `OwnStations`, with no matching station, and for the other two solvers when no station is found.